The fault program's frequency trigger reports its source as the position of its entry in the dispatch list. That is not the analog it reads. Entry order and analog order on the board differ, so after a legacy round trip the trigger points at the wrong analog. The source should be reported as the analog's place on its board (0–15), taken from the entry's own fault code, so the editor shows and exports the right channel.

Today `GetFreqTrigger_DispatchListIndex` returns `entries.IndexOf(freq_source)`, or -1 when the action is 64181 or there is no source. That number depends only on where the entry sits in the list. In the round-trip test the source is entry 1, yet it is the first analog on the board, and the method answers 1. The analog's identity is already in the entry itself: bits 3–6 of the first byte of its block carry the place on the board. So I read `(freq_source.block[0] >> 3) & 15`. I don't map the list index through the channels afterwards, because the entry list can be reordered on load and the index would still drift. The -1 cases stay exactly as they are.

The result is now a board-local place, not a list index. Any caller that uses it to index `entries` needs a look, and the old name may now mislead. The tests should pin this down. In the channel test I expect `channel(1).channel_id - 1`, since analog 1 sits on the first board. In the round-trip test I expect 0, the source being entry 1 but analog 1 of the board. For boards past the first, the value wraps within 0–15 rather than following the channel id.